The map-puzzle level with seven pieces (AustralijaPuzzle) has no automated coverage in the tile-swap test suite. The behaviour that matters most is also the easiest to break. When one piece's right edge is released on a neighbour's left edge, the two should snap together and then drag as a single group. That group should keep its spacing and stop when it reaches a side wall. Without a test, a change to the connection, group dragging or wall-clamping logic could quietly break the puzzle. Please add a regression test that pins this down.

The suite already builds small scenes with helpers such as Build, Make, Piece, Events and DragTo. Earlier tests end with assertions like Level.doorOpened and NoExceptions. The map puzzle has no test yet. I want a scene that is just large enough to reach the joining path. That means seven pieces all sharing the same sr array, because the component probably iterates over sr to find candidates. Each piece needs a triggers array, even if only pieces 0 and 1 have real edge triggers. The click events should be wired the way the level wires them: OnPress, OnDragAllConnected, OnReleaseCheckOthers and OnRelease.

For the edge I place a small trigger child on each of the first two pieces. Each trigger's otherName points at the other piece's edge, which lets OnTriggerEnterEvent recognise the contact. Pieces 0 and 1 start at -2 and 0, and the rest sit in a lower row out of the way. A wall trigger carrying PuzzleWalls with strana set to "desna" goes at 2.6 on the right. I'm inferring that this is the string PuzzleWalls reads for the right side, and I need to confirm it against PuzzleWalls before relying on it.

The test checks three things in order. First, dragging piece 0 so its edge overlaps piece 1's edge puts piece 1 in map[0].connected. Second, dragging piece 0 further moves piece 1 along with it, to about x = 1. Third, dragging toward x = 3 does not push piece 1 past the wall: it stays below 2.4, and the offset between the two pieces stays at 1.1. That last check catches a group clamp that stops one piece but lets the other drift. If that happens, the group separates, so I assert the offset to three decimals rather than only checking that the pieces are near each other.

The trigger-dependent parts are the risk. Whether connection happens on release or on enter depends on the order of OnReleaseCheckOthers and OnRelease. Registering them in the level's order keeps the test honest. Trigger overlap also needs the physics step that DragTo probably drives, which I should still check. Finishing with NoExceptions catches null triggers on the five unwired pieces.